The settings code no longer builds. The project now has its own types named Action and Command in the same namespace, so the bare names clash with the delegate and the Xamarin.Forms command. The version-check loading popup passes an argument that ShowLoading does not accept. Callers also want to open a custom settings submenu and the app-size settings without spelling out every argument. The goal is a clean build with those simpler calls.

The Settings code writes Action in addSystemCommand, meaning the delegate. But the namespace now probably holds a domain Action type, since CommandLink builds one from an entity name. That makes the bare name resolve to the wrong type. I qualify it as System.Action here, and I do the same in the sibling menu code. There, new Command(a) also has to become Xamarin.Forms.Command, because CommandLink now derives from a project Command class. I prefer full qualification over a using alias. It is local and it cannot change what other names in the file resolve to. The version check calls PopupMenu.ShowLoading with info:true. Another caller passes two positional bools, so I need to confirm the real parameter list. Most likely there is no info parameter, so I drop the argument.

For convenience, commands on the custom Settings constructor defaults to null and onlyToolbar defaults to false. Commands is then assigned null, so I still need to check that no caller that omits the list later adds to Commands. A test should cover these calls compiling and the version popup showing its message.